The Collaborate UI declares the project-list comparer and the selected-project name converter more than once in the same namespace, so the definitions clash. There should be one project-list ordering: select hint first, create-project entry last, everything else by project name.

Right now `ProjectViewModelNameComparer` has two full, non-partial declarations in `Autodesk.Revit.UI.Collaborate`. Those collide. They also disagree: the copy elsewhere only puts the select-hint placeholder first and then falls back to `ProjectNameComparer`. The copy here also sends the create-project entry to the end. `SelectedCloudProjectNameConverter` has the same duplication. I'll mark every declaration `partial`, keep the fuller `Compare` here as the only body, and strip the other declarations down to empty shells. That keeps each file's documentation and interface list and removes the conflict. Deleting the other files outright is the alternative, but other project files probably still reference them.

The view model's create flag is being renamed from `IsCreateProjectPlaceholder` to `IsCreatePlaceholder`, so this comparer has to use the new name. The rename itself and every other caller still need a check.

The other copy used to send nulls to the name comparer. Whether the surviving `Compare` handles nulls the same way still needs a look.

Tests should pin down:
- the select hint sorts first;
- the create entry sorts last;
- two placeholders of the same kind compare as 0;
- ordinary projects sort by name.